The date input editor misbehaves in three places. When the month part has focus and the other parts get reset, the month the user is typing is wiped and the day survives. Clamping the day to the month's length can fail when no month part exists. The hint area is sized wrong, so it does not end at the first button's left edge. All three should behave as their comments describe.

In the reset branch for a focused _MonthInput, the code nulls _MonthInput and _YearInput. The comment says the other parts are cleared so the user re-enters them, and the _DayInput branch probably clears the other two parts. So the month branch should clear _DayInput and _YearInput and leave the focused month alone. In the day clamp, the year argument to DateTime.DaysInMonth already checks _YearInput for null, but the month argument reads _MonthInput.Value directly. A layout with no month part would throw there. I'll add the same null guard so it falls back to DateTime.Now.Month.

The hint rectangle sets its width to result.Right minus slot.X. That is the distance from the button to the hint's old right edge, not from the hint's left edge to the button. The comment says the hint stops at the first button's left edge, so the width should be slot.X minus result.X. I'll clamp it with Math.Max at zero, because Rect rejects a negative width and a button could sit at or left of the hint's start. Tests should check that the month value survives its reset branch while day and year are cleared, that clamping works without a month part, and that the hint width matches the gap to the first button, with zero when the button overlaps the hint's start.